When one drive parameter in a batch read fails to decode, every parameter after it is decoded from the wrong block of the returned data, so it silently shows wrong values. A single bad parameter should affect only itself, and the rest should still read correctly.

Inside the `ForEach` over `parameters`, `parameterDataIndex` is a 1-based position that picks the block for the parameter being decoded. Today it is incremented only at the end of the `try`, after `DriveValue` is set. If decoding throws, the `catch` just traces `e.Message`, so the index stays put. The next parameter then decodes from the failed parameter's block, and every later one is off by one more for each failure. The intent stated in the `catch` comment, that the failing parameter keeps its earlier `DriveValue` while the others carry on, does not actually hold for the others.

I move the increment into a `finally` so it runs once per parameter on both paths. That is cleaner than adding a second increment in the `catch`, which could drift from the `try` path. I also update the comment on `parameterDataIndex` to match. A test should feed a batch where a middle parameter throws during decoding and check that the parameters after it get values from their own blocks, while the failed one keeps its prior `DriveValue`.